The connection type setting is checked with bare numbers across the inventory screens: 0 means an Access database read through OleDb, and 1 means SQL Server read through SqlClient. Nothing in the code says what these numbers mean, so readers have to guess, and a mistyped value still compiles without complaint. These checks decide which reader loads the rows and which folder holds item pictures. Every check should compare against named database kinds, so the intent is clear and the compiler catches mistakes. Behaviour should stay exactly the same for both Access and SQL Server setups.

Right now this form branches on AppSettings.CnDbType in two ways. When the value is 0 it reads rows through an OleDbDataReader from AppCore.Sub.GetOleDbReader, and when it is 1 it uses an SqlDataReader from GetSqlReader. Inside both loops it checks 0 again to choose the picture folder: BomListBuilder.zbDir when the value is 0, and probably AppSettings.AppPath in the other branch. The cell handler further down does the same. It builds the picture path from zbDir or AppPath, and when it has to find the folder it cuts AppSettings.zbPath at its last backslash for the 0 case. The comments around these checks say "CnDbType is 0" but never say what 0 stands for.

The underlying problem is that a database kind is stored and compared as a plain integer. I want each comparison to name the kind it means, using MiNiPb.DataModel.DbType.Access and DbType.SqlServer. The same replacement goes through the other UI forms that make these checks, so the whole project agrees on one vocabulary. I spell out the namespace in full because these files use OleDb and SqlClient, probably with System.Data imported, and System.Data has its own DbType. A short name could bind to the wrong type or be ambiguous.

I could wrap the checks in helper properties such as an "is Access" flag, or cast the setting back to int and keep the numbers. The cast leaves the meaning just as hidden. Helpers would add a new layer for what is only an equality test, and they would not help the else branches, which still need to name SqlServer. So I compare against the enum members directly, which is the simplest way to state the intent.

There is a trap once CnDbType becomes the enum. A comparison with the literal 0 still compiles, because C# converts the constant 0 implicitly to any enum. A comparison with 1 does not compile. So the compiler reports the SqlServer checks but stays silent about every leftover check against 0. I have to search the files for "CnDbType == 0" myself, including the ternaries inside string.Format, rather than trust the build. I also need to confirm that Access has the underlying value 0 and SqlServer has 1, so that stored settings load as the same kinds. Any other value still matches neither branch. No rows are read, and the later code in the method runs as before. That behaviour does not change.

Inside the SqlServer branch the inner checks compare against Access and so can never be true there. I convert them the same way rather than change the logic, because this change should be a renaming only. The comments that say "CnDbType is 0" become slightly out of step with the code. They can say Access later, but they are not wrong, since the value behind Access is still 0.

A test should check that for each enum value the same reader path is chosen as before. It should also check that the picture path for an item resolves under zbDir for Access and under AppPath for SqlServer. Finally, it should check that the folder derived from zbPath by cutting at the last backslash matches what the listing code looks in, since the comments require both places to resolve the same folder.